Setting up the limit texture post-process effect fails for characters with more than one bone. The collision data holds only one entry per object, while every bone needs one. The texture's size also does not match that data. Every bone's collision entries should reach the shader intact.

The constructor takes the character from model.Character3D and walks its bones with a running index. It fills collisionData, which is sized to objectCount alone. The loop body probably writes one entry per object for each bone, so any character with more than one bone runs past the end of the array. Then collisionTexture is built as cameraCount by objectCount. That matches the length of the data given to SetData only when cameraCount is 1, so the upload fails or the shader reads the wrong texels.

I'll size collisionData to character.Bones.Count * objectCount. I'll make the texture a single row whose width is collisionData.Length, so texel count and data length always agree. A camera-by-object layout is not what the loop fills. I still need to check that the device accepts a texture that wide when bones times objects gets large. I also need to check that the shader indexes the texture as one row. A test should build the effect for a multi-bone character and confirm the setup finishes without error, with the texture width equal to bones times objects.